A product BOM detail line records a usage quantity but does not say what unit that quantity is measured in. Readers of a BOM line cannot tell whether "2" means pieces, grams or meters. Each BOM detail line should be able to optionally reference a unit of measure, so that usage quantities are unambiguous.

Today ProductBomDetail carries the usage amount and the item (物料编码) fields, but nothing ties the amount to a unit of measure. The unit entity already exists in the model as Unit. I'll add a nullable reference to it in the same style the codebase uses everywhere else for optional links. That means a RegisterRefId with ReferenceType.Normal, a RegisterRef entity property, a Double? UnitId through GetRefNullableId/SetRefNullableId, and a Unit accessor, with UnitIdProperty labelled "单位".

I'm not copying the unit from the item as a view property. The BOM usage unit can differ from the item's stock unit, so it has to be stored per line.

It stays nullable because existing BOM rows have no unit. A matching nullable column probably needs adding through whatever migration mechanism the project uses. BOM editing views and any import or export code probably need a look so the field can be filled in and shown. A test should check that a detail saves and reloads with UnitId both null and set, and that the Unit navigation resolves.